The ticket enum nested in ItemGachaDataSet is being renamed from EKOTicketType to IXSAVIOTicketType, and this file still refers to the old name. After the rename it no longer builds. This file checks whether the player holds an unexpired premium, special or normal gacha ticket, and it defines the TicketInfo record. It needs to compile against the renamed enum and keep exactly the same ticket-checking behaviour: same expiry skip, same type comparisons, same fields.

Right now three similar loops walk the held tickets. Each one skips an entry whose m_ticketExpire is earlier than DateTime.Now, then returns true when m_ekoTicketType equals PREMIUM, SPECIAL or NORMAL on ItemGachaDataSet.EKOTicketType. The nested TicketInfo class types both its constructor parameter and its m_ekoTicketType field with that same enum. Because the enum now goes by IXSAVIOTicketType, every one of those references is a compile error. I'm not sure why it has that name, but it is the one the data set now exposes.

The fix is a pure type-name substitution in five places: the three comparisons, the constructor parameter type and the field type. I'm leaving the field and parameter named m_ekoTicketType / ekoTicketType. Renaming them would spread the change to every caller that reads the field, for no behavioural gain. The member names PREMIUM, SPECIAL and NORMAL stay the same. I still need to confirm that the renamed enum keeps those members with the same values, because stored or server-supplied ticket types might be cast from ints.

Beyond this file, every other site that builds a TicketInfo, or names the enum, has to switch over too. That probably includes whatever parses ticket data into TicketInfo. A search for EKOTicketType across the project should come back empty afterwards. A test should pin down that each of the three checks returns true for an unexpired ticket of its own type. It should also show that an expired one is skipped, and that a ticket of a different type does not satisfy the check.